Three behaviours of the NDC tool have no automated tests, so a regression in any of them would go unnoticed. First, exporting an NDC file's records with the dialog's second choice, an old-format .xls workbook. Second, the Weltaren file window's check, which should report a main-channel record whose sequence number skips one in a version-25 file. Third, the server temp-file viewer, which should still open a version-4 .raw file whose last block is cut off and show the whole blocks before the cut. Each needs a test that pins down what it produces.

The test class already drives these windows through shared helpers. WriteNdc produces a temporary NDC file with a known number of records. DeveloperMode switches developer mode on or off. Field reaches a private control by name. AnswerModal either fills in a dialog's answer or hands back a function that reports what a message box said. Cap gives the expected capacity value for a record. Existing tests cover viewing and the capacity/energy CSV export, but not the .xls export, not the Weltaren check, and not a truncated .raw file. The gap is purely coverage. I don't intend to change the windows themselves, only to fix their current behaviour in tests.

For the .xls export I write three records and turn developer mode on, because the export menu probably depends on it. I give AnswerModal the .xls path, then click MenuItemExport. I read the result back with NPOI's HSSFWorkbook, since .xls is the 2003 binary format and the XSSF reader would not open it. With a header row and three records, LastRowNum should be 3. The last row's first cell should be the record number 3, and its fifth cell should match Cap(2, 0) to six decimal places, because it is a double. Cleanup must remove every file that starts with the NDC file's base name, so the .xls goes too, and developer mode must go back off in the finally block so later tests are not affected.

For the Weltaren check I build the file by hand. The head is a WeltarenHeadInfo25 with usVersion 25. Its piCamp position starts right after the head and covers exactly two WeltarenData25 records. Both records carry the main flag 0x55, with sequence numbers 1 and 3. I use StructChange.StructToBytes so the layout matches whatever the reader marshals. The check may run off the UI thread, so after clicking btnCheck I pump Application.DoEvents with short sleeps, for up to 200 iterations, until the message box text appears. The expected text is the Chinese report that sequence 3's previous record is 1, including its trailing newline. That is why the window is created with the Chinese language setting: the assertion depends on it.

The cut .raw file is the trickiest edge case. I build a TPacketDfData payload holding two TProtoOneDf entries. A block is eight 0xFF bytes, the payload length as a uint, a one-byte sum of the payload bytes, and then the payload. The data is one whole block followed by the same block missing its last five bytes. The 100-byte head starts with "DFTEMPFILE", has version 4 at offset 11, and stores at offset 23 a data length of two full blocks, the length before the cut. That is the realistic case, where the head was written before the tail was lost. The reader must not trust that length to the end, and it must not throw away the whole block because the second one is short.

After calling OpenRaw I assert that txtVer shows "4" and that dataGridView1 has two rows. Those are the two DfData entries of the one whole block, with nothing from the cut one. If the reader dropped everything, or read past the end, one of these assertions would fail.

All three tests put their files under the temp path with a GUID name and delete them in finally, so runs stay independent. No other file needs to change, as long as NPOI's HSSF assembly is referenced by the test project, which still needs a look.